The 31-band equalizer control loses its state every time it re-renders. Band value labels go back to "0.0" and thumbs snap back to the default height, so whatever a caller has set is wiped out. Labels and thumb positions that were set should survive a re-render. Only untouched bands should show the defaults.

InitParam runs on every render. It creates fresh thumbRect and valueText arrays of 31 entries each time. It then sets every thumb's Y to thumbDefTop and every label to "0.0". Any position or text that other code wrote into those arrays is thrown away on the next layout pass. The existing comment even says so.

My fix is to allocate the arrays only when they are still null. I keep the X, Width and Height recomputation, since those follow from ActualWidth. I could skip resetting Y altogether, but then a thumb that was never moved would not follow a size change. So I save thumbDefTop before it is recomputed, and I reset a thumb's Y only if it still equals that old default. The same idea applies to labels: a label is set to "0.0" only when it is null.

One edge case is a thumb the user happens to drag to exactly the old default Y. It will be treated as untouched and moved with the default, which seems acceptable. On the first run thumbDefTop may already be zero, and Y starts at zero too, so the first pass should still place every thumb at the default. Tests should check that a label and a moved thumb keep their values across two InitParam calls, and that an untouched thumb follows the new default after a resize.